In the random shop, the real-money row of the time sale does not go through the billing server the way real-money items in the regular shop do. The random shop item needs to handle the store's order the same way: check that the order is paid, tell the player if it isn't and buy nothing, and buy the item in the random shop's own shop type once it is paid. Both shops should share one purchase flow so they cannot drift apart.

Today this shop item handles both cases itself. OnYesClick calls a private SendBuy with an empty order id. OnYesClickForIAP sends a "purchase" request with ShopID and SaleID to the billing handler. OnPurchaseResponse then checks "Paid": if it is false, it shows the PURCHASE_NOT_PAID message; if it is true, it calls SendBuy with the returned OrderID. SendBuy always encodes ShopType as SHOP_NORMAL. The random shop item, which BuyClick's popup calls by name, needs the same flow but in the shop type currently open in RandomShopView. Copying these three methods there would give a second billing path to keep in step. So I'm moving the purchase step and the shopitembuy step into ShopData as Purchase and SendBuy. Both take the item, the shop type and the callback, and the billing response is handled inline. This class then makes one-line calls that pass SHOP_NORMAL and its own OnShopItemBuyResponse, so its behaviour stays the same. The random shop gains an OnYesClickForIAP that reads OpenShopType and calls Purchase.

The edge case that matters is the unpaid answer. It must stop before shopitembuy is sent and leave the currency untouched. The time-sale test should buy a regular row first and then press Buy and Yes on the real-money row. It should then assert three things: the not-paid message appears in MessagePopup, "shopitembuy" was sent only once (for the earlier buy), and the server's Diamond count is still 270.